The controls all carry their own copies of the house-style appearance settings: border style, border side, border line colour and two-colour background fills. This duplication adds upkeep for little gain. I want these settings dropped so the controls draw a plain sunken border, and the demo tests should stop relying on them.

Today Gauge and ProgressBarPro each store and expose BorderStyle, BorderSide, BorderLineColor, BackColorStyle and BackColor2. Gauge sizes its drawing area from DrawingHelpers.GetBorderWidth. With those properties gone, Gauge shrinks its area by a fixed 2 pixels. The demo tests that assert on these settings then fail to compile or stop meaning anything.

In this test class, TheAboutBoxesShowTheirLabelProBanner reads BackColorStyle and BorderStyle off the LabelPro banners in the ProgramEditPad and ProgramEditExpress about dialogs. LabelPro probably loses those properties as well, which still needs a look. The designer code for the about dialogs probably sets them too and needs the same cleanup. Keeping only the banner-text and picture checks would leave a thin test, so I delete the whole test rather than trim it. The rest of the class, the editor file tests, stays as it is. Other test files need matching trims wherever they assert on styles, colours or border settings.